The header row at the top of the payment picker shows the wrong caption. Its first column repeats the whole payments list's text and does not show the date column's caption. The header should label the date and amount columns so users can read the picker correctly.

The picker's DataTable gets a first row that acts as a header. Its third cell is an empty UniqueID, so the row can never match a payment. The amount cell already uses lbllvwCreditsAmount.Text. The first cell, though, takes lvwPaymentsSummary.Text, which is the list view's text and not the caption of the date column. The loop that follows fills that column with dates from the list items, so the header sits over the wrong kind of data. The comment above it says "list and amount captions", which describes the bug and does not describe what the row is for.

The fix is to take the date column's caption from lblLvwCreditsCode.Text, the label that probably sits above that column, matching how the amount caption is taken from its label. I will also correct the comment to say "date and amount". The empty UniqueID stays as it is, so the header still matches no payment. A test should check that row zero holds the two label captions and an empty ID.